The test page host always builds its image target as "Teremok_1", so every test page runs Teremok's script. A new overlay-mask test needs a page whose target name selects a different script, such as a masked variant. The host should let a test say which target, and so which script, the page uses.

At present PageHost hardcodes "Teremok_1" twice: once as the name of the target GameObject and once as the ImageTargetBehaviour's TrackableName. The target's name is what picks the page's script, so every host ends up running Teremok's script. The overlay-mask test needs a host whose script is a Teremok subclass that sets a mask texture. For that, the target name has to be something the caller can choose.

I am adding an optional target parameter to the constructor, defaulting to "Teremok_1", so existing callers keep working unchanged. The same value goes into both the GameObject name and TrackableName, so the two cannot drift apart. The other setup visible here (the size, MeshRenderer, MeshFilter) stays as it is. The summary comment should say that the target's name picks the script. The masked test pins this down by building a host with target "Masked_1" and casting the script it gets to Trackable_Masked_1.